The SII accessor has a void method named IsSiiConfigured and a bool property named isSiiConfigured. The two names differ only in letter case, which makes callers and tests confusing to read. Rename them so the method clearly says it refreshes the state and the property follows normal C# naming.

Right now ISIIAccessor has three members. The void IsSiiConfigured() checks whether the siiConfiguredRegKey registry key exists under LocalMachine and stores the answer. The bool isSiiConfigured property holds that answer. The method's name reads like a question but it returns nothing, and the property uses a lowercase name unlike normal properties, so a call such as `_iSIIAccessor.IsSiiConfigured()` is easy to misread. I'll rename the method to RefreshSiiConfigured and give the property the PascalCase name IsSiiConfigured. This is a rename only. The registry check keeps its meaning: the key existing is what counts as configured, and its values are not read.

Every consumer has to move along with it: SiiRegistryWatcherChanged, the configured-instruments reporter with its initial-connection and event paths, GetVersion and the CM/SII guard, and ReadConfiguredInstrument's internal refresh. The XML doc on the interface and the inline comment that mention the old names need updating too. The tests follow as well. Container setup calls RefreshSiiConfigured. The registry-key test keeps asserting that IsSiiConfigured is false before the key is created and true after, and that ReadConfiguredInstrument returns "LC-2" once the key exists.